There is no test that covers the login screen's team-name check. After a player types a team name and validation runs, the loading overlay should show at first and then go away. The screen should then show the green tick and enable the confirm button. Without a test, this flow can silently break and leave players stuck on the loading overlay. The test should also set up button fields properly, so they behave like real UI controls.

The test helper Fill walks a screen's serialized fields that are still null. For each one that is a component or a GameObject, it makes a child GameObject, parents it under the screen, and assigns either the new GameObject or a component added to it. For LoginScreen I want to drive ValidateTeamName end to end. I'll create the screen inactive, fill it, activate it, run a couple of frames, set InputField.text, and call ValidateTeamName. Then I'll assert that Loading is active right away, that EngineLoop.RunUntil sees it turn inactive within 300 iterations, that GreenTick is active, and that ConfirmButton.interactable is true.

A bare Button added by Fill has no graphic, and a Selectable with no target graphic may not behave like a real button. So in Fill, when the field type is assignable to UnityEngine.UI.Selectable, I'll add an Image to the child first. I'm doing this in the shared helper rather than patching only ConfirmButton, so every screen that Fill touches gets buttons and toggles closer to real ones. This probably doesn't disturb the existing tests, but that still needs a check. StartFresh gives the test a clean state, and the validation is presumably asynchronous, which is why the test waits with RunUntil instead of asserting right after the call.